The awake page test reaches the vertex info by shortcuts. It calls info.TurnOn(1, ...) directly, and it reopens the vertex through the mediator's OnAwakeIconClicked(1, 1). Neither goes through the vertex list a player actually clicks, so the test never checks that the list builds its vertices or that clicking one opens its info. It also never checks that an opened inner vertex shows as lit. The test should drive the page the way a player does: click the first outer vertex in the list, then the inner vertex on the info panel. After a successful awake, it should assert that the list shows that vertex as open.

Today the test loads the awake page from the town main page's awake button and grabs UIAwakeController.AwakeInfo. It then opens the info by calling TurnOn(1, () => { }) itself. Later it reselects the vertex through BasePlayerInfoMediator<MainUIMediator>.Instance.OnAwakeIconClicked(1, 1). So the vertex list, the UIAwakeVertex components and their click handlers are never exercised. The test passes even if the list never builds a single vertex.

The fix is to go through the list. The page prefab in the test fixtures needs a real AwakeVertexList: a scroll view for the outer vertices, a place on the info panel for the inner ones, and the top bar, piece list and tweens. It also needs the IconSet_S/M/L vertex prefabs, the LineSet edge prefabs and the BlockingUIPanel that vertex animations use. The fixture side gets an AddAwakeVertexList helper, called where the page's AwakeInfo is wired, plus those Resources registrations. Setup also adds the avatar manager, which the page probably depends on.

Vertices are loaded asynchronously by name, so the test can't click right away. It first waits (RunUntil, 300 frames) for any UIAwakeVertex to appear under the scroll view. It then finds the vertex named "11" there and calls OnIconClicked. Next it waits for an inner UIAwakeVertex to appear under the info before reading AwakePieces[0]. The mediator shortcut is replaced by clicking that inner vertex. I'd rather find vertices by their name "11" than by child order, because the name matches the AwakeOpenVertexDict key the test already checks.

The existing assertions stay as they are: owning 4 fragments gives the "Not enough memory fragments." warning, and after granting one more, the awake button is active. After the confirm dialog and the awake, the dict contains "11", the owned count reads "0" and the awake button hides. On top of that, the test should pin down that the list lights the opened vertex: the UIAwakeVertex named "11" under AwakeVertexList.InfoParentTrans reports IsOpen.